The daily dungeon's main dialog for the chosen weekday only displays information: difficulty, clear and reward checkboxes, resets used and the event's weekdays. Its Start, Reset and Reward buttons do nothing when pressed. Start should take the player into the soldier line-up for that day's dungeon, and confirming the line-up there should send the set request carrying the day and its difficulty. Reset and Reward should send their requests to the server for the selected weekday. Without this, players can see the daily dungeon but cannot play it, reset it or claim its reward.

Right now the dialog's setup wires up only display controls, such as the labels and the disabled clear and reward checkboxes. BT_Start, BT_Reset and BT_Reward get no handlers. The refresh path reads the day from DailyDungeonManager, so the manager already knows which weekday is chosen through GetDayOfWeek. What is missing is the behaviour behind the buttons and the protocol types for the two requests.

For Start I want to reuse the existing line-up flow rather than build a new one. I'll set SoldierBatch.SOLDIER_BATCH_MODE to MODE_DAILYDUNGEON and push the SOLDIERBATCH scene through the facade handler, the same way other modes enter StageSoldierBatch. StageSoldierBatchBase then needs a MODE_DAILYDUNGEON case in its mode switch. That case reads the current day's DAILYDUNGEON_INFO from the manager and calls InitDataFromDailyDungeon with its m_i8Diff, or with 0 when no info exists for that day. That guard matters because the dialog can be opened for a day without info. InitDataFromDailyDungeon and the code that sends the set request from the line-up's confirm probably already exist; I still need to check that they carry i32DayOfWeek and i8Diff. The summary comment on StageSoldierBatch should also name the daily dungeon as an entry point.

Reset and Reward are simple. Each builds a request holding i32DayOfWeek from GetDayOfWeek() and sends it with SendPacket.SendObject under the matching eGAME_PACKET_ID. GS_CHARACTER_DAILYDUNGEON_RESET_REQ and GS_CHARACTER_DAILYDUNGEON_REWARD_REQ don't exist yet in PROTOCOL.GAME, so I'll add them as structs next to the existing ACK classes, each with a single int field. I'm not gating Reward on the reward checkbox or Reset on the reset count on the client. The server decides, and the ACK handlers update the state.

The test should set up one day with m_i32DayOfWeek 3 and m_i8Diff 4, select it from the select dialog, and assert that Reset and Reward each send their packet with day 3. It should then press Start and confirm the current stage is StageSoldierBatch. After waiting for the batch dialog to appear, it should auto-place, start and confirm, then assert that the set request carries day 3, difficulty 4 and the placed soldier's SolID. That covers both the day and the difficulty passing through the line-up.